The local variable that holds the use-prop frame in the item-use handler has an unclear name (`okqFrame`) that says nothing about what it holds. It should be renamed to something descriptive so the code reads clearly. Behaviour must not change.

The handler returns early in some case, then fetches the frame registered under GUIFrameID.ePropFrame from GUIFrameMgrFactory and casts it to UsePropFrame. It builds a UseAndSellData from pdata.itemInfo, with icon, quality, sell_num and SellType.eProp among the fields. It assigns that to the frame's useData and shows the frame modally. The variable is called okqFrame, and it is unclear what that name means. A reader has to look at the cast to learn what the variable is. Naming it after its type, usePropFrame, fixes that and matches how the rest of the method is written.

This is a pure local rename. The variable is used in only two places, its declaration and the useData assignment, so both need updating and nothing outside the method is affected. The `as` cast can still yield null if the frame is something else. I am leaving that untouched, since fixing it is outside the scope of a rename. Compiling is enough to confirm the change. No test needs to pin anything new, because behaviour is identical.